The catalog tests cover opening the catalog and refusing a stored user. They do not cover two flows a user depends on. One is a registration that the server refuses: the refusal's message should show in the form and the online-help line should appear. The other is opening a scene's details: they should show the scene's title, load its screenshots and list the related scenes of its subject. Both flows should be tested end to end so that a regression is caught. Today they can quietly break.

Today CatalogTests opens the catalog through Open() and drives it with helpers such as RunUntil, Seen, Tile and Idle. Its scenarios stop short of the registration form and the details sheet. The test prefabs are probably why. The registration component is attached with no fields, no notification panel and no register button. Nothing is registered for the related list's tile or the language picker row either. A test that fills REmail, RPassword and RName and calls RegisterWrapper would have nothing to work on. The same goes for a details sheet that spawns related tiles.

I want two tests that go through the real code paths rather than calling internals. The registration test fills the three input fields, calls app.register.RegisterWrapper(), and waits until exactly one request to /Mobile/api/register has been seen and registrationInProgress is false. It then checks three things: the posted body carries the URL-encoded reg_email, register_error reads "The registration failed", and register_online is active. The details test calls CallDetailsSetup on the "Heart" tile and waits for the DetailsSheet panel and idle. It then checks the title, two preview requests under the scene's preview folder, a single related_json request for azon=101, and the list of related tiles, which should be just "Cell".

Supporting changes go into the prefab registration. I add the form's input fields, its notification panel, and a RegisterButton that has a CanvasGroup and a loading text. register_online also needs a Button. The list tile and the language row must be registered, and the manager needs its supported languages set. The fake server's replies for register, dbinit and related probably need a look as well, so that a refusal and these exact counts come back.